In the OB code that works out the configured bus number for a synchronous-cycle event, the out parameter of GetIoSystemDisplayNumber and the local that receives it are both just called `num`. Readers cannot tell what the value means without tracing into HwcnUtilitiesFacade. It should be named for what it is, the IO system display number, so the code reads clearly. Behavior must not change.

Right now, when eventObjects has exactly one entry and it is a SynchronousCycleEventData, the code calls GetIoSystemDisplayNumber and, if that returns true, assigns the result to hwcnConfiguredBusNumber. Inside the helper, `num` starts at uint.MaxValue and is passed as the second out argument of HwcnUtilitiesFacade.GetIoSystemCarrierData, along with the pipList read from the "SyncCycleObAllowedPIP" attribute. The name `num` says nothing, and the method name already tells us what the value is, so I'll rename the out parameter and the caller's local to `ioSystemDisplayNumber`. That keeps the caller, the signature and the facade call consistent.

This is a rename only. I'll leave the odd `succursfuly` and `isTyping` names alone to keep the change small, though they may deserve their own cleanup later. The method is private, so the only caller to update is the one here. Out parameters are positional, so the facade call and the control flow do not change. It is worth checking that nothing else in the class already uses the new name. No new test is needed. Existing coverage of the bus-number path, if there is any, should still pass, and the build compiling cleanly is the main check.